The clang-format settings editor computes the order of its text edits with a bare `.Reverse()` call on the validated edits. Depending on the collection type and compiler, that call may not resolve to the LINQ sequence reversal. I want it to always get LINQ's reversed sequence, so the edit order is the same everywhere.

Right now `edits.Reverse()` depends on overload resolution. If `Validate` returns a `List<T>`, the instance `Reverse` wins: it reverses in place and returns void. If it returns an array, newer compilers can bind the call to a span-based `Reverse` extension instead. I still need to check which type `Validate` actually returns. Either way, the code only works while `Enumerable.Reverse` is the method chosen. I'll call `Enumerable.Reverse(edits)` explicitly. That is simpler than converting to another collection type first, and it mirrors the identical fix in the settings synchronizer's `diff` ordering.

The reversal itself has to stay, not be dropped. `OrderByDescending` and `ThenBy` are stable sorts. So among edits with the same `Line` and the same `GetSortPriority()`, the reversed input order decides which is applied first. `lastDeletedLine` and the bottom-up application rely on that.

A test should feed edits that tie on line and priority. It should then assert that `ops1` lists them in reverse of their validation order, and that `edits` itself is left unmodified.